The last-update check in the page model reads its saved date through a SyncDates helper from the Resources namespace. It should read the date from the settings service directly, as the other page models are being moved to do. That keeps the date in one place.

Right now the refresh reads the stored date with SyncDates.GetLastUpdateDate(settingsService) twice. The first read compares it to DateTime.MinValue and returns early when no update was ever saved. The second read puts it into lastUpdateDate, which is then compared to DateTime.Now to catch a clock that is behind. The helper is the only reason the file imports ObroZa.Resources. The other page models are moving the same way, toward plain properties on the settings service, such as ServerDate and AuthAccessToken. So I'll read settingsService.LastUpdateDate in both places and drop the import.

The MinValue early return and the later comparison stay as they are. Only the source of the value changes. I still need to check that LastUpdateDate returns DateTime.MinValue when nothing was ever saved, the way the helper probably did. If it does not, the guard would stop working. A test should pin down both things: a MinValue date skips the refresh, and a future date still triggers the warning.